Several local names in this logic code mislead the reader. The worst case is the version-safe field deserializer. There, the variable named like a string name holds the field's hash ID, and the variable named like an ID holds its hash name, which is the reverse of what the names suggest. The per-field count is called `tEndTag`, even though it is a field count. Smaller helpers such as the idle-chance roll and the history lookup use Hungarian-style or throwaway names. Please rename these so the code reads as it behaves. Behaviour must stay exactly the same, because these paths read saved data.

Today `DeserializeBinVersionSafe` reads an int and loops that many times, calling `DeserializeFieldVersionSafe`. The int is called `tEndTag`, but it is simply the number of fields. Inside the per-field routine, two strings and a position are read. The first string is tried against `ReadField`. If that lookup fails, an error is logged and the second string is tried. If both fail, another error is logged and the reader seeks to the stored position. The error texts already call the first lookup key the HashID and the second the hashName. The variables, though, are `str_name` for the ID and `id_name` for the name, so anyone reading the lookup order is misled. I want `hashId` and `hashName`, and `fieldCount` for the loop bound.

This has to stay a pure rename, since any slip changes how saved games load. The read order stays as it is: string, string, int. `ReadField` is still tried with the first string before the second, and `br.Position = position` still runs only when both lookups miss. Both error messages currently concatenate the second string. After the rename that is `hashName` in both, so the logged text is identical. I am not touching wording or logic here. `OnBeforeDeserialize` is still invoked per field.

The other spots in this file are the same kind of cleanup. In the ability roll, `iIdleLogic` becomes `idleWeight`. It is still `CeilToInt(AbilMax * IdlePercent / (100f - IdlePercent))` and is still added as the null-object entry before `Roll(iRollList, false)`. `FindInHistory` keeps returning the first entry castable to T, or `default(T)` (null under the class constraint) when none matches; only `tObject`/`tHisObject` become `found`/`entry`. Alongside this, the same pass fixes the `BiomeResorucesRolls`/`resoruceType` misspellings in map generation. It also replaces `THexCoord`/`B` with `center`/`forest`, and replaces the count names `count1`, `co` and `e` in the other deserializers with `count`. All of these are local or private, so nothing outside those files should need updating, though a quick search for the old identifiers is worth doing.

Since no behaviour changes, the useful check is that existing saves load the same as before. That means loading a save written before the rename, including one with a field whose hash ID is unknown but whose hash name is known, and one where both are unknown so the seek path runs. The results and the logged error texts should match what they were. The idle roll weight for a given `AbilMax`/`IdlePercent` and the `FindInHistory` result should also be unchanged.